The settings window's partial class keeps its settings-built panels and API login boxes in cryptic short fields named sc, hr, web, kut and par, and the shortcut grid view in gv. These names don't say what they hold, so the code is hard to read across the partial files. They should get descriptive names, with no change in behaviour.

AyarlarWindow is split across several partial files. The code that builds the tabs assigns the audio device panel, the external extras panel, the web panel, the API user-name TextBox and the PasswordBox to fields named sc, hr, web, kut and par. Helpers in other parts then read them: the Aygit row builder, HariciGorunurlukDegisti, ApiGirisiniGoster, ApiGirisiniAl and the web text-row helper. KisayolSutunu adds columns to gv. None of these names says what the field holds. A reader has to find where each one is assigned before the code makes sense, and short names like web or par are easy to shadow or confuse.

I'll rename them to _sesAygitPaneli, _hariciEkPaneli, _webPaneli, _apiKullaniciKutusu, _apiParolaKutusu and _kisayolSutunlari. The leading underscore matches the private-field style already used by _liste and _alanYukleyiciler. This is a pure rename, so every use in every partial file has to change together or the build breaks. The automation IDs "apiKullanici" and "apiParola" stay the same, so UI tests keep finding the boxes. Where gv is declared still needs a look. The existing UI tests that load and save settings should still pass unchanged.